Monster sound effects do not play. Monster2's move and attack sounds, along with similar sounds in the other monster classes, are loaded from a folder path that does not resolve to the real SFX directory under the project's data folder. These sounds should load and play again.

When Monster2 moves or attacks, it calls SoundManager.Load with a name such as "Move" or "Monster2Attack" and a folder built as Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath does not end in a slash, so the two pieces run together into something like ".../AssetsGameFramework/Audios/SFX". That folder does not exist, so the clip probably fails to load and PlaySFX gets nothing to play. The fix is to put a leading slash on the relative part so it reads "/GameFramework/Audios/SFX".

Path.Combine would be tidier, but every monster class already builds the path by string concatenation. Adding the slash keeps the change small and consistent across Monster2 to Monster8 and Monster10. All of those classes have the same bug in their move calls, and some also in their attack or trap-spawn calls, and any other callers still need a look. A test should check that the folder built from dataPath and the SFX path exists and that "Monster2Attack" loads a clip that is not null.